Two export bugs need fixing. After a panorama export with auto exposure off, the user's EV compensation setting is overwritten instead of kept. Switching the output type to an image sequence while a cubemap projection is selected leaves that cubemap selected, although sequences cannot use it. It should fall back to Standard.

In the `onFinish` callback, `AutoExposureON` is restored, and then `AutoExposureCompensation` is put back to `oldAutoExposureCompensationValue` whenever `panoramaExport` is true. That saved value probably only matters, or is only captured, when auto exposure was on. With it off, the restore writes over a compensation the user set. I am gating the restore on `oldAutoEV && panoramaExport` rather than dropping it, because the auto-exposure panorama case still needs it. A test turns auto exposure off, sets the compensation to 3, exports a strip, and checks that it is still 3.

In the media-type change handler, the cubemap fallback checks for `ExportMediaType.Video`, so picking a sequence keeps a cubemap. The check should test `ImageSequence`. Assigning `Standart` still fires `changeExportCaptureType` to refresh the rows. The comment mentions video too, so I still need to confirm that video reaches Standard by another path. A test picks Cubemap 6 faces under Image, switches to sequence, and expects `Standart`.